Several methods in the nullable wrapper types assign a freshly built value to a local variable and then return that variable on the next line. This happens in the implicit conversion operators for NullableInt, NullableBool and NullableDateTime, and the same pattern shows up elsewhere in the commons and SDK code. The extra temporaries add noise without adding meaning. These methods should return their result directly, with no change in behavior.

Right now each of these operators does the same thing. It builds the struct, stores it in a local called ret, and returns ret. That happens when converting from int to NullableInt, from bool or int to NullableBool, from a string to NullableBool, and from DateTime to NullableDateTime. The local is never read again or changed, so it does nothing. This is purely a readability cleanup: I return the constructor expression directly. The string overload keeps its early return of an empty NullableBool and still calls bool.Parse. The int overload keeps the exact test ival == 0 ? false : true. I am deliberately not rewriting that as ival != 0, and I am not touching the parsing path, so the scope stays at removing the temporaries.

The same pattern appears in the protocol and stat-server code. There I will also return directly, and I will leave the locks and the comments next to them as they are. Existing tests for these conversions should already cover the behavior. At most, I would want a test confirming that the int and bool conversions produce the same HasValue state and the same values as before.